The external DB reader has several faults. In XML imports, nested rows all get the root element's id as their parent id instead of the id of their direct parent. An unknown area name crashes both the XML and JSON readers. In JSON, once the requested area closes, later objects are still read as if they were inside it. A request with an empty body fails with an index error. Requests without a body never send the user's basic credentials when security method "1" is chosen. Imports should work correctly in all of these cases.

In the XML reader, when a row has a parent-id column, the code fills it from xmlContext[0].Id, even though it has just checked that depth is at least zero. So every nested row points at the outermost element. The intent is clearly the element at the current depth. Indexing with depth keeps the existing depth >= 0 check meaningful, so no other bounds logic needs to change. Both ReadXMLArea and ReadJSONArea dereference the result of GetArea straight away, reading parseTask.Area. An unknown area name therefore probably comes back as null and throws. Falling back to a default ParseRegion makes that case behave like an empty area, which scans from the root. I still need to check that a default ParseRegion leaves Area null or empty and its other fields harmless.

The JSON counter is the subtle part. scanArea goes negative before the area starts, and the comment says the area-name test still works there. Once the area has opened and then closes, the decrements on ObjectEnd and ArrayEnd bring it back to zero. Zero is the same value that means "scanning" from the start, so objects after the area keep producing rows. Clamping to -1 whenever the decrement reaches zero or below restores the "waiting" state after the area ends. It also stops the pre-area count from drifting further below -1. That drift probably doesn't matter if the name test only checks for a negative value, but I should confirm it. The clamp has to go in both decrement sites, the object-end branch and the array-end branch. For the array branch I fold the decrement into the else-if condition, so the counter only changes on ArrayEnd, as it does now.

In the request builder, srcData[0] is read after RemoveNull with no length check. An empty body throws before any header is chosen. Guarding on Length > 0 lets an empty body fall through to the non-JSON header path. I'll check that this path is harmless for an empty string. For requests with no body to write, nothing currently adds credentials when securityMethod is "1". So I add a Basic Authorization header built from userName and password in that branch. I still need to look at whether the body-writing path already attaches the header some other way, so that the two paths end up consistent.

Tests should cover the following:
- Nested XML, where a grandchild row carries its direct parent's id and not the root's id.
- An unknown area name, which reads from the root without throwing.
- A JSON document with objects after the named area, which add no rows.
- An empty request body, which sends without an exception.
- A bodyless request with security method "1", which carries the Authorization header.